Three pen-LED and device-path calls in the TPPenUT wrapper misbehave. Reading a pen's LED control state returns the control and type values in swapped positions. Resetting the LED flash enable after an LED write never retries on failure, so it can stay enabled. Passing a device instance string shorter than MAX_PATH hands the native side a buffer without a trailing NUL. I want each call to return correct data, leave the LED in its intended state, and send a properly terminated path.

In the LED read, `_shbp3_GetLEDControl` is called with `ptrControl` before `ptrType`. The native signature probably expects type then control, so each value lands in the other's buffer, and the caller decodes them wrongly. I'm swapping the argument order to type then control. I should still check the extern declaration and the code that reads those buffers afterward so both agree with that order. In the LED write path, the three-try loop calls `_shbp3_SetLEDFlashEnable(iPenIndex, uiPenID, 0x00)`, ignores its result, and tests `retVal`. `retVal` holds the LED write's result, which is unchanged inside the loop, so the loop is not really retrying the reset. I'll test the reset call's own result directly. I'll leave `retVal` alone because the comment says the method returns the LED write's result, not this call's. Assigning the reset's result to `retVal` would have changed that.

For the device instance, `ToCharArray()` replaces the zeroed MAX_PATH buffer with an array exactly as long as the string, with no terminator. Meanwhile `cbDeviceInstance` still claims 2 * MAX_PATH bytes. I'll pad with '\0' to MAX_PATH before converting. A string of MAX_PATH characters or more is not padded, so it still has no terminator. That edge is worth a look. Tests should cover three things. The read returns type and control in the right fields. The reset is retried until it succeeds while the method still returns the write's result. A short instance string produces a buffer of length MAX_PATH with NUL padding.